A shot bubble can snap into a grid cell that sits partly outside the side walls, so bubbles end up poking through the edge of the play area. Snapping should only pick cells that are empty, at or below the roof row, and fully between the walls.

Today IsFreeCell treats a cell as free when its Y is at most 0 and levelData.GetLevelItemInfo returns nothing for it. The hex grid has no horizontal bound of its own. A row up lies half a cell to the east, and the neighbour offsets are being corrected to match that. So at the ends of a row there are cells whose centres sit on or past a wall, and the nearest-free-cell search can settle on them. Nothing about the grid itself stops that.

I will work out the cell's x with CubicToBubblesObjectPosition and require it to lie inside m_playArea. The margin is cellRadius * 0.9 from xMin and from xMax, slightly under a full radius, so that a cell whose bubble touches the wall still counts. Checking the position is simpler than tracking a column range for each row, because the half-cell shift per row makes any fixed X range wrong. Cells beyond the row ends are the edge case to cover. A test should snap a shot near each wall and check that it lands inside, using neighbours that are 0.7 apart.